The Android AccessibilityService is not registered with Xamarin.Forms' DependencyService. Shared code that asks for IAccessibilityService through the DependencyService gets nothing back, so announcements never reach TalkBack from cross-platform code. Tests should resolve the service the way the app does.

The Android AccessibilityService in Ixlevan.CMF.Accessibility.Droid.Dependency implements IAccessibilityService, but nothing registers it. Shared code that calls DependencyService.Get<IAccessibilityService>() therefore probably gets null. The test that checks the "Saved" announcement hides this, because it builds the service directly with new AccessibilityService(). That exercises the concrete class and never the lookup consumers rely on. I'll add the assembly-level Xamarin.Forms.Dependency attribute for the Droid AccessibilityService. I prefer that to registering by hand in MainActivity, because the attribute sits next to the class and can't be forgotten in a startup path.

In the test, I'll switch to DependencyService.Get<IAccessibilityService>(). The import moves from the Droid.Dependency namespace to Interfaces, so the test compiles only against the interface. The test then pins down two things: resolution returns an instance, and the announcement event still reaches the listener registered on manager.EventSent. If resolution returns null, the test now fails there instead of passing falsely. Other callers that build the class directly probably deserve a look too.